When an offered contract is saved and loaded again, only part of it comes back. Seed, agent and state survive, but the loaded contract has no parameters and does not keep its advance, completion funds, reputation values, or expiry and deadline types. Anything that reloads an offered ExploreBody sees a different, emptier contract. The demo scene does not show this, because it prints only the loaded title. I want a save-and-load round trip to give back an equivalent contract, and the demo to print the loaded contract in full. The fixture solar system should use the names Lumo, Pebble, Ruddy, Nub and Billow.

Today `Contract.Save` writes the seed, agent and state, then calls `OnSave`. `Load` reads the same three back and calls `OnLoad`. The parameter list, the funds and reputation figures, and `expiryType` and `deadlineType` are never written. In the scene, after the cancel, decline and fail attempts, the contract is saved and only `Contract.Load(node).Title` is printed. The title comes from the target body, so it looks correct even though everything else is gone.

I'll write the contract-level rewards and both deadline types as values, and each parameter as its own `PARAM` child node. Each parameter node holds its type name, ID, rewards and whatever the subclass adds in an `OnSave` override: a body as its `flightGlobalsIndex`, and `location` by name. On load, I rebuild each parameter through its constructor, matching arguments by name, and add it back under its saved ID. I could instead regenerate the parameters from the seed in `OnLoad`. That ties loading to the generation logic, though, and would quietly diverge if the generation or the randomness ever changed, so I'd rather persist what was actually offered. For the scene, I'll move the printing into a `Print(Contract)` helper and call it on both the original and the loaded contract, so the two outputs can be compared line by line.

While I'm in `Progress`, I'll rename the fixture bodies and update every test that names them. I'll also make the split of `reached` drop empty entries. An empty string otherwise yields one empty name and a lookup for a body called "". The tests should compare, for each parameter, its type, ID, title and the three completion rewards between the original and the loaded contract. They should also compare the contract's advance, completion, reputation and deadline types. The existing checks stay: that the loaded contract keeps the same target body and description, and that completing it still logs its message.